The token button script is hard to read. Its locals named `gameObject` look like the component's own `gameObject` property. `Update` writes the label through an extra local copy of `tokenTextObject`. The purchase popup variable is declared as null on one line and assigned on the next. A reader has to stop and check which object each line means. I want the script cleaned up so names say what they hold and the label is set directly, with no change to how the button behaves.

Today `Start` and `setInfo` both look up "facebookManager" into a local called `gameObject` and pull `FBManager` off it. That name is the same as the inherited `gameObject` property, so a reader has to work out that the local means the manager object and not this button. In `Update`, `textMesh` is only an alias for `tokenTextObject`. The label is written through the alias and then read back through the field in the "0" check, which makes it look as if two objects are involved. The click path sets `gameObject = null` and then assigns the instantiated `popupComodin` on the next line, which adds nothing.

I am renaming the manager local to `FacebookManager`, using `tokenTextObject` directly for the text write, and naming the instantiated popup `popup` in a single declaration with its assignment. I want to keep this a pure rename and inline so the lookups, casts and calls stay the same, including the string-based `GetComponent` and the `RuntimeServices` coercion. Tidying those would mean changing behaviour, and that belongs in its own task. The duplicated lookup in `Start` and `setInfo` also stays as it is. Pulling it into a helper is tempting, but it is more than this cleanup asks for.

The same kind of cleanup is happening in related scripts, such as the manager lookups in `loadScene` and `buy_token_info`. The things to check here are behaviour. A count of "0" should still show "+" and open the purchase popup at the same position with `_rutaTokenImage`. Any other count should still update the label each frame from `FBM._tokensArray`. A test should check that `FBM` gets assigned in both `Start` and `setInfo`, and that the label text matches the token array entry.